The canned-cycle file lookup in this MMICommon code still reaches into the Calleno.Internal namespace for its resource path helper, while the rest of the module resolves resource paths through the common Paths helper. This ties MMICommon to an internal namespace it should not depend on. The lookup should go through the same path resolution as the rest of the module, without changing which cycle XML gets loaded.

When a cycle string comes through, the code builds CycleFileName by calling RePath on the Res root with "\Common\CanCycle\SysCycleLatheXml\" when Machine.isLathe is set, or "\Common\CanCycle\SysCycleXml\" otherwise. In both cases it applies InvLatheTypeTransform to the substring from index 6, then appends ".xml". The path logic is fine. The only problem is that the call is fully qualified as Calleno.Internal.Paths and the file imports Calleno.Internal. The other MMICommon code, such as the cycle menu screen and the backup item list, calls Paths.Res.RePath and Paths.CncDir directly. So the helper is probably reachable from Calleno.MMICommon or through the Calleno.MMICommon.Tools import this file already has.

I'll drop the Calleno.Internal import and shorten both calls to Paths.Res.RePath. The folder strings, the lathe branch and the substring transform stay exactly as they are. I won't add an alias or a local wrapper, because that would keep the dependency alive. I still need to check that nothing else in this file uses Calleno.Internal. I also need to confirm the unqualified Paths resolves to the intended type and not some other Paths that happens to be in scope. A test should check that a lathe and a non-lathe cycle string produce the same full file paths as before.